The `ConsistentWildMultipliers` mechanic has a misspelled field, `_wildsMulitiplier`, and a throwaway local, `outRaw`, that only copies the payline result list before passing it on. Both make the payline-multiplier path harder to read and search. Clean this up as a readability pass that keeps behavior exactly the same, in line with the similar renaming being done across the other slot mechanics.

Right now `Init` stores the result of `_model.GetCustomMechanics<WildsMultiplier>()` in `_wildsMulitiplier`. `OnBeforeDetermineBestResultOnPayline` then null-checks that field and calls `ApplyMultiplier(rawSpinResults, _model._numFreeSpins)` on it. The misspelling means anyone grepping for "Multiplier" misses this field. Further down, while free spinning with `_extraFreeSpinsMultiplier > 0`, each non-null `rawSpinResults._paylines[i]` is assigned to `outRaw` and then handed to `ApplyExtra`. The alias adds nothing, because a `List<PaylineResult>` is a reference, so `ApplyExtra(res)` acts on the same list.

I'll rename the field to `_wildsMultiplier` everywhere it appears and pass `res` straight to `ApplyExtra`. The field is private, so the rename should stay inside this class. Still, I want to check for anything that reaches it by name, such as reflection or serialized data, before assuming that. `_extraFreeSpinsMultiplier` is public and probably serialized, so I leave it alone. The null check, the free-spin condition and the order of calls all stay as they are. No new test is needed. The existing spin-resolution tests should still pass, and the key thing to confirm is that payline payouts with wilds and extra free-spin multipliers come out the same.